The switch-weapon and pause buttons on the in-game HUD are wired up as components, although the scope logic only ever shows or hides them as whole objects. Reference them as plain scene objects, so that any button object can be assigned. Their behaviour must stay the same: hidden while the player looks through the scope, and shown again when the scope closes.

In Update, UIGameIn checks Player.isSight against whether CameraFovSlider's object is active. That check makes the toggling run only when the scope state flips. On entering the sight it shows the FOV slider and hides SwitchBtn and PauseBtn. On leaving it does the reverse. The only thing the code ever does with those two buttons is reach through .gameObject to call SetActive. Typing them as a component adds nothing and forces whoever assigns them to pick an object that carries that component.

I'll declare SwitchBtn and PauseBtn as GameObject and call SetActive on them directly. That means changing the field declarations in this class. Any other use of those fields, here or elsewhere, still needs a look in case it relies on the component type. The scene or prefab references will probably need reassigning too. The slider keeps its existing type, since its .active state drives the check. A test should enter and leave sight and confirm that both buttons hide and come back in step with the slider.